The CT-e Simplificado screen opens several modal windows and never releases them: the import and cancellation prompts, the XML file picker, the shortcuts list, the tomador lookup and the delivery-notes editor. Each use leaves a form and its window resources alive until the garbage collector runs. Over a long session this builds up. Every one of these windows should be released once the user is done with it, and the screen should keep behaving the same. Separately, the check that the sending city is filled in should look at the city the CT-e will actually carry, so it agrees with the XML that is generated.

On this form, modal windows are created with new and then dropped. The OpenFileDialog in tbrImportaXML_Click is never disposed. The help window in the shortcuts handler calls ShowDialog and is then abandoned. The Ge_63_00 lookup is kept in a field. The Cp_06_01 delivery editor opened from the grid click is also dropped. The two InputBox prompts, for importing and for cancelling, are created and their FileName is read, but the forms are not released. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I want each of them released deterministically.

Where the dialog's whole life fits in one block, I'll use using. The delivery editor fits: the labels are set, ShowDialog runs, and nothing is read afterwards. The file dialog needs one more step. Today Novo() and ImportarXML(dialog.FileName) run after the dialog is finished with, so I'll copy FileName into a local inside the using block, return early if the result isn't OK, and pass the local on. That keeps the dialog scope tight and leaves the import order unchanged.

For the other forms I'll call Dispose explicitly right after use rather than wrapping them. For atalhos, Dispose goes after ShowDialog. For Ge_63_00, Dispose goes after ShowDialog but before drRetorno is read. That works only if drRetorno is a plain field that survives disposal, which I expect. The InputBox has no ShowDialog call here, so it probably shows itself from its constructor. Disposing it straight after construction and then reading FileName assumes FileName is a stored value and not read from a live control. I still need to check that in InputBox before I rely on it. If it reads a control, Dispose has to move after the read. A using block around these would have been consistent too, but it would put the existing parsing and cancellation logic inside a nesting. The same explicit-Dispose pattern goes into the neighbouring screens, such as the Cp_08_10 and Ns_04_10 calls, and the Cp_01_40 button gets a using.

The validation change comes from how the XML is built. The generator writes cMunEnv from tela.codigo_municipio_envio and is moving xMunEnv to tela.cidade_emissao. The XML import already fills both fields from the ide element. Meanwhile, the validation still checks the sending city by calling CodigoCidade(dtCidadeEnvio, cbCidadeEnvioCTe.Text). So a document could pass or fail validation based on the combo text while the XML carries a different, or empty, code. Checking codigo_municipio_envio == "" ties the error to the value that is actually emitted. I still need to confirm that the combo's change handler keeps codigo_municipio_envio and cidade_emissao up to date when the user picks a city by hand. Otherwise manual entry would now always fail this check.

Edge cases: cancelling the file dialog must still return before Novo() runs, so the current document isn't cleared. Closing the tomador lookup without a selection must still leave drRetorno null and return early. An empty or non-numeric import answer must still do nothing. After ImportarXML, the validation call should see the imported municipality code and not complain about the sending city.

For tests, I'd pin these down. Importing an XML with cMunEnv filled passes the sending-city check even if the combo text doesn't map to a code. A blank code triggers "Informe a cidade de envio do CT-e!". The generated xMunEnv matches the imported xMunEnv. Cancellation still rejects justifications shorter than 15 or longer than 255 characters. The tomador selection still fills txtCNPJTomador.Tag after the lookup has been disposed.